The GTGAM settings form, and a few sibling command forms, carry clumsy numeric-control code. The setup of each number box's maximum, minimum and default builds a throwaway local alias and a four-slot integer array, then fills one slot. The value-loading code wraps each parsed integer in a redundant decimal cast. All of this behaves correctly but is hard to read and to compare across forms. The code should be tidied into the ordinary compact form, with no change to ranges, defaults, error handling or what users see.

Today the GTGAM form sets up its four AdvanceNumericUpDown controls through a long detour. For each bound or default it assigns the control to a local variable named num, upDown2 through upDown11, makes an int array of length four, puts the number in the first slot, and calls the decimal constructor that takes bits. The results are threshold 5 to 50 with a default of 25, motion cumulative time minimum 10 with a default of 10, motionless time 10 to 250 with a default of 60, and fix timeout 5 to 1800 with a default of 60. When the form is filled from a command, each string is passed through int.Parse and then cast to decimal before being assigned to Value.

None of this is a bug. The problem is the shape of the code. The aliases add nothing, because each one points at the same field that is used on the very next lines. Rebuilding a zeroed array by hand hides the fact that the mid, hi and flags words are 0, 0 and 0. That gives a plain whole number with scale zero, which is exactly what new decimal(new int[] { n, 0, 0, 0 }) says in one line. The explicit (decimal) cast is also redundant. C# converts int to decimal implicitly, so assigning int.Parse(...) straight to Value compiles to the same conversion.

I'm choosing the inline array-initializer form because it matches what the other properties in this InitializeComponent-style block already look like. It also keeps the decimal(int[]) constructor, so the stored values are bit-for-bit the same as now. I could write Maximum = 50 with an implicit conversion, but that would make this block read differently from the other forms I'm tidying in the same pass. The GTSVR ConnectFailCount control gets the same array form, so I'll stay consistent. I'll also keep the existing order of assignments. Minimum and Maximum must be set before Value, or a default like 25 could be clamped or rejected against the stock range of the control. Moving lines around is the one way this cleanup could change behaviour.

The parse path needs care with edge cases, but they stay as they are. int.Parse still throws on "25.5". A value such as "60" for the threshold is still outside the control's range, and the comment above the loading code says that fails. The same try/catch still catches it. Because the implicit conversion produces the same decimal as the cast, the exception type and the point in the sequence where filling stops do not move. Controls assigned before the failing one keep their new values, as before.

The same tidy-up belongs in the sibling forms. In GTTOW I drop the decimal casts on the six NUD_GTTOW assignments and remove an unused CommandGTTOW local in SetDefaultValue. The GTSVR ConnectFailCount bounds and default get the same array form. I'll rename vague locals like gTSVR, strArray and flag to command, fields and parsed where they appear in SetCommandText and the fill routines. These are pure renames inside one method each, so no callers are affected.

To test this, each GTGAM control should show the same Minimum, Maximum and Value right after construction as it does now, with scale zero. Loading a command with valid whole numbers should set those values. Loading "25.5" or an out-of-range threshold should still be logged and leave the later controls at their previous values. A build with no new warnings confirms the implicit conversions resolve as expected.